On the sale return screen, if a cashier types "@" into the search box (which switches it to smart search) and then clicks Clear, the search stays in smart mode, which has no picked entry to take. Clear should return the search to the invoice-number mode, reloading the unfiltered sale list, and the Windows client UI test should cover this.

Today the Clear action in the return search view model clears the text and tag items and then runs ExecuteSearch with an empty string. Per the comment there, an empty search reloads the unfiltered sale list through the InvoiceNoSearch path only when no customer or item mode is active. CurrentSearchModule is never reset, though. After "@" it stays Smart, and smart mode has nothing to act on with an empty search. The view-model fix is small: if CurrentSearchModule is Smart, set it back to InvoiceNo before ExecuteSearch. I am not touching the customer and item modes, since the task only concerns smart mode.

To pin this down I need a step in the Windows client driver. It finds the SaleReturnSearchView inside Client.Content, focuses its TextBox, and types the text through TextCompositionManager so the real input path fires. It waits until box.Text matches, then clicks the button whose content is the Clear resource string. After that it idles five seconds with a never-true condition to let the clear settle, and reports the model's CurrentSearchModule as "returnSearch". This needs System.Windows.Input. The client test runs "returnSearchClear:@" after picking NewSaleReturn and asserts the report says "InvoiceNo".